The study description class under the Tests.Implement namespace has local variable names that say nothing about what they hold. Examples are val2 and o in the XML reader, Value, Value2 and Value3 in the XML writer loops, and num in the binary Write method. The same kind of naming shows up across the rest of the Tests code. Reading and reviewing the serialization logic is harder than it needs to be. The locals should be renamed to describe their contents. Nothing about reading, writing or size accounting should change.

In the XML reading path, val2 holds the ConditionMatch built from Which and the integer read for End, and that value then goes into ConditionIDs. The local o holds the Operation returned by ReadClassData and is added to Substeps when it is not null. In the XML writer, three foreach loops use the loop variables Value, Value2 and Value3. These loops write the MeasurementIDs, StimulusIDs and ResourceIDs elements. In the binary Write(ProjectWriter), num adds up the byte counts returned for MeasurementIDs, LimitSets, StimulusIDs, ConditionIDs and ResourceIDs. The method then returns 2 plus that sum plus the count for Substeps. The comment says the 2 covers the Int16 version, which is not counted in num. None of these names is wrong. They are just opaque, and numbered suffixes like Value2 make it seem as though the variables differ in some way when they don't.

I'm choosing names that state what each local holds: conditionMatch, operation, measurementId, stimulusId, resourceId, and size for the running byte count. I'm keeping the existing declaration style, with the locals declared at the top of the method and assigned later. Restructuring the methods would mix a behaviour-neutral cleanup with real edits, and the point here is a rename that is easy to review. The comment in Write names num, so it has to change to mention size, or it will point at a variable that no longer exists.

The main thing to check is name collisions. The writer already has a later loop that uses conditionMatch as its foreach variable, and the reader will now declare a method-level local with the same name. These are separate methods, so it should compile. I'll still check that no lambda or nested scope in the reader already uses conditionMatch or operation. The other files in the namespace get the same treatment, for example read2 becomes index and item becomes enumerator. Each of those needs the same check that the rename doesn't shadow something. String literals such as the element names, and FILEVER, stay the same. That keeps the file formats unchanged.

No new behaviour needs testing. What matters is that behaviour doesn't move. Round-tripping a study description through the XML writer and reader should give back the same MeasurementIDs, StimulusIDs, ResourceIDs, ConditionIDs and Substeps. The value returned by Write should still equal the number of bytes the writer actually emits, including the leading 2 for the version. Existing serialization tests, if there are any, should cover this.